The J23 lab test only checks the ship rush and the rising serpent following a boat. It never checks the passing wave, where the serpent's flank throws a wave at a boat that waits near a chase route passing close by. That behaviour can break without any test failing. I want the J23 coverage split so each failure points to one behaviour. One test should show that a boat holding its course ahead of the head gets rushed. Another should show that a waiting boat near the passing serpent gets a wave thrown at it, and that the rising serpent then follows the boat.

Today the single J23 test puts a boat 110 m ahead of the calm serpent's head and 35 m to its side. It boards the boat, turns it across the serpent's path and provokes the serpent with a hit on Jormungandr_HitTrigger_040. It then presses W to sail. It waits for the rush condition: a live chase route, and the course between 24 and 60 m ahead of the head. After that it turns on AutomaticFight and waits for the rear follow. The assertions check for the rush start, the rush result and FIGHT_REAR_FOLLOW with type=Ship. The passing wave is never exercised, because a boat that keeps sailing across the serpent's path triggers the rush, not the flank wave.

The passing wave needs a boat that waits. So the setup is shared, but the two scenarios differ in whether the helmsman sails on. I will pull the spawn, board, turn and provoke steps into a helper, SailAcross(boss, sail), which presses W only when sail is true. Cleanup goes into Sink: stop the attachment, destroy the boat if there is one, and wait one frame. The filter for the log lines that go into failure messages goes into FightLines. The alternative is to copy about fifteen lines of setup into each test. That would let the two tests drift apart in position or orientation, which is exactly the detail these behaviours depend on.

The first test keeps its rush condition and its rush log checks, but no longer asserts the rear follow. The second test calls SailAcross with false and waits for the wave. The wave condition needs CombatRouteActive and CombatRouteNearPass, and a flank surface at bone 24. The boat's horizontal offset from that flank must be strictly between 18 and 58 m. That sits inside the game's own window of 17 to 60 m, so float jitter at the edges cannot make the test flaky. After an 8 s pause for the wave to finish, the existing rise sequence runs: enable AutomaticFight, sail the boat to 40 m beside the neck, wait for the rise. The log checks expect a transit start with attack=PassingWave warning=3.40, a FIGHT_PASSING_WAVE_END line with a hit value, and the Ship rear follow. I am fixing the warning text at 3.40 on purpose. If the telegraph timing changes, the test should notice.

One ordering detail matters. In the old test the cleanup ran after the assertions, so a failing assertion left the boat and the attachment in place for the next test. Now Sink runs before Assert in both tests. That needs boat to be possibly null if Play throws before SailAcross returns, which is why Sink checks for null.

The wave wait gets 90 s instead of 40. A waiting boat has to wait for a chase route that happens to pass near it, and that probably takes longer than a course the helmsman holds on purpose.

What the tests should pin down: a sailing boat ahead of the head produces a rush start and a rush result. A waiting boat beside the route produces a PassingWave transit with its warning time and an end line. The rising serpent still follows a nearby boat. If any of these fails, the message shows the last 40 FIGHT_ or F6_ lines, and in the wave test also the flags.